The "Up" debug helpers, ShowLineUp and ShowPointsUp, each repeat the whole create-or-reuse logic for the shared debug instance that the plain ShowLine and ShowPoints already cover. Any later change to how lines or points are shown has to be made twice, and the copies can drift apart. The Up variants should behave exactly like the plain ones, only with the vertical offset applied, and the caller's array must stay unchanged.

Today ShowLineUp and ShowPointsUp each check whether _instance is null. If it is, they build a new DebugOutput from the offset points with the right DebugType and true. If not, they copy the points into _instance.Point, add Vector3.up * upOffset to each element, set TheColor, Name and Type, and call Show. This is the same sequence the plain ShowLine and ShowPoints probably run, just with an offset step in the middle. The only real difference is where the points come from, so the clean fix is to compute the offset copy once with a Select and pass it as an array to the plain method. I prefer this to pulling out a shared private helper that takes a DebugType, because the public plain methods are already the single place that decides how a line or point set is shown.

Before relying on this, I need to confirm that ShowLine and ShowPoints really do the same null check, constructor call and field updates as the removed code. Otherwise the Up variants would quietly change behaviour, for example on the first call, when _instance is still null. Because the offset goes into a new array, the caller's array still keeps its original values, and an empty params array simply passes through. A test should call each Up method both before and after the instance exists. It should check that the stored points equal the input raised by upOffset, that Type is Line or Point as expected, and that the caller's array is unchanged.